The request-processing code in the server interceptor sink is hard to read. The variable `uri1` and the index `lastOfDoubleSlash` have misleading names, since the code searches for a single slash. `reqMsg` is declared far from where it gets its value. A comment reads "H IGH". Tidy this up so the code says what it does, with no change in behaviour.

Right now the sink deserializes a MyMessage and reads `__Uri` into `uri1`. It finds the last "/" with LastIndexOf and stores it in `lastOfDoubleSlash`, which is wrong because it looks for one slash. If a slash is found, it keeps the substring from that slash onward, slash included, and writes it back into the message properties. I rename these to `uri` and `lastSlash`. The logic stays the same: the check is still against -1, and Substring still starts at the slash, so the leading "/" is kept. `reqMsg` is currently set to null near the top and only assigned much later, through a temporary `methodcall`. I declare it as an IMessage at the point where ConvertMyMessagePropertiesToMethodCall is called. That is simpler than keeping the early declaration, and nothing reads it before that point. I also reword the "H IGH" comment.

This is only a cleanup. A sibling file in the same namespace has a redundant `using ServerInterceptor;` that I drop as well. The empty catch is left as it is. A test should confirm that a URI with a slash is still cut to "/name", that a URI with no slash is left unchanged, and that the converted message still reaches `_NextChannelSink.ProcessMessage`.